When a teacher has no preruolo religion services, the services form opens on a blank new row. Printing from that form then includes that empty, half-added row. The printout should contain only the teacher's header and the services actually saved, with no rows at all when there are none. The blank row must stay available so the first service can still be typed in.

The print handler builds its data by calling ToTable on DsArchivi.ServiziPreruoloReligione.DefaultView. The binding source filters that same view. When the form opens for a teacher with no services, AddNew leaves a pending blank row in the DefaultView, so the view's Count is 1 while the table has no rows. ToTable on that view probably carries the pending row into the printed table, which is why an empty line shows up. I don't want to cancel or end the edit: the blank row has to survive for the user's first entry.

So instead I build a fresh DataView over Vista.Table with the same RowFilter and Sort, and DataViewRowState.CurrentRows. Because it copies the filter and order, the printed rows still match what the grid shows, and the uncommitted AddNew row should not be part of it. The totals view still gets the same filter text as before. The test should check several things for a teacher with no services: one page, the heading and name present, and the mansione text appearing only once in the header. After printing, the DefaultView Count should still be 1 and the table's Rows should still be empty.